Several mini-game scenes (the one that sets ResultBox and the KldZMC and KldFP scenes among them) each spell out the same ten dice picture names, Dice0 to Dice9, when they set up the answer sprites. If a name changes or a picture is added, every copy has to be edited by hand, and one scene can easily drift from the others. I want the dice pictures for the numbers 0 to 9 written down once and shared by these scenes. The scenes should still show exactly the same answer sprites, in the same order.

Right now each of these scene builders calls SpriteList with its owner object and then the literal names "Dice0" through "Dice9". One of them assigns the result to ui.ResultSprites next to ui.ResultBox. The KldZMC and KldFP builders do the same from ui.Box.gameObject. The builder that also sets HouseMove assigns to show.DrawUI.ResultSprites from c.gameObject. Only the list of names is shared. The game object each scene passes differs, so that argument has to stay at the call site. Nothing is broken today, but the same ten-entry list is copied into four places, and there is no single place that says "these are the answer dice".

I'll add a private static readonly string array to the Scenes class, holding the ten names in order, with a short doc comment. Each call will pass it as the second argument. SpriteList probably takes its names as a params string array, so handing it an array should bind directly, with no wrapping. I still need to confirm that signature before relying on it. I considered a helper such as DiceSprites(GameObject) that wraps SpriteList. But the call sites already read clearly with SpriteList, and a helper would hide which object the sprites hang off. Sharing only the data is the smaller change.

Sharing one array brings two risks. First, if SpriteList, or the Sprite objects it builds, keeps the array itself, or sorts or changes it, every scene would then see the change. I'll check that it only reads the names. Second, Scenes is a static partial class. Static field initializers in different partial files run in an order that is not defined. If some other static field elsewhere in Scenes builds a scene during type initialization, it could read the array while it is still null. I'll look for such initializers. The scene methods appear to be called later, so this is probably fine, but it is worth checking. Other scenes in the class may also spell out the dice names, and they should switch to the array as well so it stays the single source.

A test should build each affected scene. It should then check that its ResultSprites list has exactly ten sprites named Dice0 through Dice9 in that order, and that each sprite is attached to the same object as before. A second check is that building two scenes one after the other leaves the shared names unchanged.